When the native LungDLL call throws, the method logs the error and returns 0, but the lock it took is never given back. Every later task call then blocks on that lock. The lock should always be released when the call finishes, whatever happens inside it.

Right now the method releases `mutex` by hand in three places: before the timeout `ArgumentException` (results == 0), before the fatal-error one (results == 65535), and just before the normal return. Any exception that escapes the try block before one of those points goes straight to the catch, which logs "Exception found: …" and returns 0. The native call is the obvious example. In that case `ReleaseMutex` never runs, so the mutex stays owned and later callers hang.

I'll delete the three manual releases and put a single `ReleaseMutex` in a finally block after the catch. That way it runs exactly once on every path: normal return, the two thrown `ArgumentException`s (which the catch still turns into a return of 0), and unexpected native failures. Adding one more release in the catch would cover this case too, but it leaves the same fragile scattered pattern. One thing I still need to check is that the mutex is acquired before the try begins. If it isn't, the finally would try to release a mutex the thread doesn't own, which throws. A test should make the native call throw, then check that a second call gets the lock instead of blocking.